The union branch of the structural type equality check is hard to follow. The helpers it uses are named and documented as if they test reachability or cyclic references, the two member sets carry the names areEq and areEq2, and the comments claim the visited set remembers every node ever seen. The code should read as the structural comparison it is, so future changes to it are made safely.

When both sides are unions, the present code takes each union's member set, hashes a and b, and uses visited to break cycles. If the member counts differ, it removes both hashes and returns false. Otherwise it asks, through AnyReachableCheck, whether every member of a equals some member of b. Each comparison goes through CyclicReferenceCheck, which in fact just calls AreStructurallyEqual. Both hashes are removed again before returning. So visited is a set of the unions on the current comparison path, not a record of everything seen, and nothing here tests reachability. The names and comments say otherwise, and areEq/areEq2 hide which set belongs to which side.

I am only renaming and fixing the documentation, not changing the algorithm. The locals become aMembers and bMembers. The two helper classes get names that say "structurally equal" and "any structurally equal". The first one's comment describes visited as the comparison path. Any other references to the old class names still need a look. Behaviour should not change. Tests should pin down three things: unions with different member counts compare unequal, matching sets compare equal, and recursive unions terminate.